The collectable view code in the Gameplay namespace is noisy. It uses explicit Vector2/Vector3 casts that Unity converts implicitly, single-use temporaries such as the force vector and the per-collider local, a scoped block that only wraps a GetComponent call, and explicit delegate construction where a method group would do. Related files have the same clutter, plus a lambda parameter named only "a". I want this tidied so the collection and spawn paths are easier to read and review. Behaviour, physics and movement must stay exactly as they are.

In the collectable view, the spawn setup builds a Vector2 from the random x and y forces and assigns it to m_RigidBody.velocity. It then opens a bare block to fetch the TouchTrigger and calls Init with a new TouchTrigger.Callback wrapping OnTouch. Collection disables every child Collider2D through a temporary local. MoveToCollect casts transform.position to Vector2 and casts the collect position the same way. It lerps between the two and casts the result back to Vector3 before assigning it. None of this is wrong. It is just longer than it needs to be.

I want to rely on Unity's implicit conversions instead. Vector3 converts to Vector2 by dropping z, and Vector2 converts to Vector3 with z set to zero. The explicit casts do exactly the same, so removing them changes nothing at runtime. That includes the fact that the lerped position still has z forced to 0, which is already true today. Passing OnTouch as a method group compiles to the same delegate, provided Init's parameter type is TouchTrigger.Callback and there is no overload ambiguity. I should confirm that in TouchTrigger. Inlining the temporaries keeps the same evaluation order.

The same cleanup applies in the sibling collectable class. Its m_StartPoint assignment drops a cast, and its Lerp writes straight to transform.position instead of through a pointless local. In the controller I rename the lambda parameter "a" to collectPos and drop the cast on GetConsumableDestination. Since this is behaviour-preserving, any check should confirm three things. Spawn velocity stays within the min/max force range. Touch still triggers collection. Collectables still end at the destination position with z equal to 0.